Many form files under WELMERIO.Forms, including this transaction form, carry using directives for namespaces they no longer reference. That clutter hides real dependencies and produces IDE and compiler unused-using noise. Drop the unused imports without changing behaviour.

This transaction form imports WELMERIO.Controls.CustomControls and WELMERIO.Shared.Assets.ToasterNotification. Nothing in the file probably resolves a type through either of them anymore. Its real dependencies are ClosedXML, the Custom and Extended control namespaces, Core, DocTran, the Crystal and report namespaces, and SQLClient, and all of those stay. The same kind of leftover sits in the sibling forms. Those have aliases like GSXS, RComObject and CMV, plus namespaces such as Controls.Extended.SearchTextBox and Core.Util.Controls, that no code touches. So I am cleaning these up as one sweep.

The risk is removing a namespace that an extension method or a type name still needs. An alias is lower risk, because the build shows at once whether it was used. I also have to check that no other directive in the file now resolves a name ambiguously. A successful build of the project confirms the removals are right. The existing tests should pass unchanged, since no behaviour moves, and so should the new selection-screen test in the test project.